Callers have no way to ask a geodataset whether its spatial reference can be altered before they call AlterSpatialReference. The interface and its implementing classes need to expose that check, and the vtable order has to stay right so COM calls reach the correct slot.

IGeoDatasetSchemaEdit currently declares only AlterSpatialReference. The underlying COM interface puts a CanAlterSpatialReference getter in the first slot, ahead of AlterSpatialReference, and IGeoDatasetSchemaEdit2 redeclares both in that order. That means the managed declaration is missing a slot, so AlterSpatialReference probably binds to the wrong vtable entry. In this class, which implements the interface next to get_ClassByName, I'm adding a public virtual extern read-only bool CanAlterSpatialReference with an InternalCall getter, and I'm placing it just before the existing AlterSpatialReference member. I'm adding it as a property rather than as a CanX() method like CanRename, because the interface declares it as a property getter under DispId 1610678272.

The GUID must stay the same. The other implementing classes need the same member, and the raster class needs it as an explicit implementation. Both interface definitions need the property as well, placed ahead of AlterSpatialReference. A test should check that CanAlterSpatialReference returns the native value and that AlterSpatialReference still calls the right method.